Compiler message reflection only happens inside the base reflector's bulk loop over changed categories. Subclasses that reflect one graph at a time have no way to put a single graph element's messages onto its source model elements. They also cannot clear just that graph's old messages without wiping messages that other graphs' compiles placed in the same scope. As a result they copy the loop and the clearing logic, or get it wrong. Subclasses should be able to reuse the same placement, clearing, source lookup and description behaviour, so that messages from several graphs coexist correctly.

Today the base reflector filters the graph's messages to the changed categories. For each element with messages it walks the recipients from GetMessageRecipients, and for each recipient it walks the element's DfirMessages. It translates each message through TranslateDfirMessage and adds the result to the recipient's file when the creator yields a Message. All of this sits inline in one loop. A derived reflector that reflects per graph, or per element, cannot reach it and has to duplicate it.

I'll lift the inner body into a protected method that takes a DfirElement, its messages and the CompilePhase. The existing loop will call it, so its behaviour for current callers stays the same. I'll materialize the messages with ToList once before the recipient loop. The old code re-enumerated DfirMessages for every recipient, and a caller passing a lazy query could otherwise re-run it or see it change between recipients. A null File on a recipient stays skipped, and a null creator or non-Message result still places nothing. I considered exposing the whole category-filtered loop instead. Subclasses, though, need the per-element granularity, and the filter is the part they want to control themselves.

Clearing is the other gap. A subclass reflecting graph A has to remove A's earlier messages of the relevant categories first. A blanket RemoveAll by category would also delete graph B's messages in the same scope. So the removal should match FrontOrBackEndCompilerMessage of the given categories whose CompileSpecification name equals the compiled graph's CompilableDefinitionName. It should also remove messages whose CompileSpecification is null, because those name no compile, and keeping them would leave stale orphans that never get replaced. A null message scope should simply do nothing. I'm relying on CompilableDefinitionName.Equals for value comparison, which is probably how it is meant to be compared, but I should check that before trusting it.

Subclasses also keep re-deriving a few small things, so I'll expose them as protected helpers. One checks whether there is still a model to reflect onto: IsStale means a newer compile took over, and SourceModel may be gone. Expressing this as a try-pattern makes the stale check hard to forget. Another gives the element behind BuildSpecSource through its ReferenceElement, null-safe. The last builds a message's description from its descriptor via ErrorToDescription. I'm adding a descriptor-plus-attributes overload, but the attributes deliberately don't go into the text; the message creator shows them separately. The description is null when no table holds the descriptor, and callers must tolerate that.

Beyond this file, the derived reflectors that currently duplicate these pieces should switch to the shared members. I still need to look at which ones exist and whether any rely on the old clearing semantics of removing every graph's messages. The existing changed-categories path keeps its own inline removal, so nothing changes there.

Tests should pin down the following. Clearing removes only messages of the listed categories, removes those whose compile specification is the named graph or null, and leaves another graph's messages untouched. A null scope does not throw. Reflecting an element with several recipients places every message on every recipient's file exactly once, even when the message sequence is lazy or single-use. Recipients with no file are skipped. The source lookup reports false when the reflector is stale and when SourceModel is null, and true otherwise. The existing changed-category reflection produces the same messages as before.